A cullable object that starts inactive in the scene never appears when the camera first overlaps it. Its first visibility change is skipped, so it stays hidden until its state flips again. Objects should show or hide correctly on the very first cull, however they start out.

Cull caches visibility in m_bCurrentlyEnabled, which starts as true, and only calls SetActive when bShouldEnable differs from that cache. Awake is meant to sync the cache with gameObject.activeSelf, as its comment says. But Unity does not run Awake on a GameObject that is inactive in the scene until it is activated. So an object that starts inactive keeps the default true. When its rect first overlaps the camera, the values match, Cull returns early, and the object is never activated. Using OnEnable has the same problem. Reading activeSelf on every call would defeat the point of the cache.

I'll track whether the cache has been synced. Awake marks it synced, and Cull syncs it once from activeSelf if Awake hasn't run yet. The sync goes after the existing early-return guard and before the comparison. A test should start an object inactive, call Cull with an overlapping rect, and expect it to become active. A second call should not toggle it again. An object that starts active should behave as it does now.